The image-matching routine in the Home component is hard to read and easy to get wrong. Its running best match score, TempMax, differs only by capital letter from the per-template peak, tempMax, and the two are compared and assigned side by side. The Mat that holds each template-matching result is called resizedIcon, though it holds a score map, not a resized icon. I want clear, distinct names for both throughout the door, horse, god, star and stem searches. Detection results must stay exactly as they are. This is a readability fix to make future changes less error-prone.

The routine walks the palace sections and, for each one, sets imageGQM.ROI and runs CvInvoke.MatchTemplate with CcoeffNormed against a set of templates: doors 1 to 9 except 5, the horse symbol, gods 1 to 8, stars 1 to 9 except 5, the empty-horse symbol in the corner boxes, the Tian Qin star, and the TianGanHr stems. Each call writes into a fresh Mat inside a using block. CvInvoke.MinMaxLoc then reads the peak into a local tempMax. In the argmax loops that peak is compared with a method-level double TempMax, which is reset to 0.0 before each family of templates, and the best index is recorded.

The trouble is naming, not logic. TempMax and tempMax sit on the same line in "if (tempMax > TempMax)" and again in "TempMax = tempMax". In C# they are different variables only because of case. A reader or an editor can easily swap them, and that bug would compile cleanly and quietly change which door, god, star or stem wins. The Mat name resizedIcon is also misleading. Nothing is resized into it. It receives the correlation map from MatchTemplate, and the resizing actually happens in the separate imageTG variable from TianGanHr[j].Resize. So the name points a reader at the wrong object.

I will rename the outer accumulator to bestScore and every per-call result Mat to matchResult. The local tempMin and tempMax stay as they are, because they really are the min and max that MinMaxLoc returns, and with the outer name changed they no longer clash. The code also suggests a bigger cleanup: the match-then-MinMaxLoc block is copied about ten times and could become one helper that returns a peak score. I am holding that back for now. The blocks set ROI at different points, including once inside the Tian Qin stem loop, and the corner-horse block replaces the ROI partway through the pass. A pure rename keeps every ROI assignment, reset and threshold exactly where it is, so the change is easy to check by eye. A helper can come later on top of clearer names.

The points to watch are all about the rename being exact. Every reset of the accumulator to 0.0 must be renamed, or a stale TempMax would either fail to compile or, worse, still exist under the old name. That includes the reset at the top of each palace, before gods, before stars, after the Tian Qin check, before the upper stem and before the lower stem. The fixed thresholds, 0.8 for the horse and empty horse and 0.9 for Tian Qin, read the local tempMax and must not be switched to bestScore. Since matchResult is declared fresh in each using scope, reusing the name is fine, just as resizedIcon was. I still need to check that bestScore and matchResult are not already used elsewhere in this method or as class members, where they could shadow something.

Nothing outside this method needs to change. The comments about ROI ordering stay accurate, because the control flow does not move. The comment "Find the maximum value location" also still fits.

For verification, a test on a fixed sample chart image should record, for every palace, resultPalace.door, star, the god index, isTianQing, and the upper, lower and Tian Qin stem indices. It should also record horsePalace, emptyHorsePalace, ZhiShiPalace and TianQinPalace. All of these must come out the same before and after the rename. Ideally the sample includes a Tian Qin palace and a corner palace with an empty horse, so those branches are exercised too.